The shop scene no longer builds: the code that shows and hides the ad-reward notification badge passes the pool type in a form the UI pool does not accept. The shop should compile again, and the badge should still come from and go back to the notification pool.

In fcUIScene_Shop the ad-reward badge is taken with fcUIPool.GetInst().GetUI<fcUI_Notification>(_ad_reward_trans, fcE_UIPoolType.UI_Notification) when it is null, placed at a fixed local position, and later handed back with ReturnUI using the same enum value before the field is nulled. fcE_UIPoolType now exists as an enum whose UI_Notification is 5, the UI layer the pool uses. The pool's GetUI and ReturnUI probably take that type as a plain int, and C# will not convert an enum to int implicitly, so both calls fail.

I could add enum overloads to fcUIPool, but its int signatures are likely used by other callers, and a second entry point would split the API. An explicit (int) cast at both call sites is the smaller fix and keeps the numeric value the pool sees. The important part is that the get and the return use the same cast value, so the badge goes back to the pool it came from. The existing null checks still guard against taking the badge twice or returning it twice. A test should show the badge, hide it, and show it again, checking that the second show reuses the pooled instance rather than creating a new one.